The image editor's routed commands can't be connected to the editor commands they stand for. Today a command created from XAML or a toolbar carries only text and a name. It has no route to the command that does the work, such as rotating or flipping the image, so invoking it does nothing useful.

Right now the ImageEditorRoutedCommand class holds only a static dictionary, cachedProperties, meant to cache a property lookup. It has no constructor of its own and no way to turn a routed command into an ImageEditorCommandBase. I want the routed command to be named after the ImageEditorCommands property it represents, for example the new rotate and flip commands. Then, given an ImageEditorCommands instance, it can return that property's value. I'll add a constructor that passes text and name to RoutedCommand, with ImageEditorRoutedCommands as the owner type.

The lookup itself will use reflection over the public properties of ImageEditorCommands. I'll fill the shared static dictionary lazily, keyed by property name, on the first call. That saves each call from scanning the properties and avoids keeping a hand-written switch in step with the property list. The name is required to match exactly. A mismatch will throw KeyNotFoundException, which points straight at a misnamed command. Filling the cache lazily isn't guarded against two threads; that is probably fine on a single UI thread.

A test should check that every routed command in ImageEditorRoutedCommands returns a non-null command of the matching property. The ImageEditorCommands properties for the new rotate and flip commands still need to be checked.